When ExecApp's Console.Out is swapped for the log writer, the console and the log file can disagree. Some lines may show up twice on the console, and objects written to the file are converted differently from the console copy. Every write should appear exactly once on the console and once in the log, with the same text.

The writer overrides Write(object), WriteLine(string) and WriteLine(object). Each override encodes the text itself and pushes the bytes to the raw standard output stream, then hands the value to the base class for the file and flushes. The trouble is in those base calls. The base Write(object) turns the value into a string and then calls Write(string), which is virtual. Since this class has its own echoing Write(string), the text probably reaches the console a second time. The base WriteLine overloads probably route through the virtual Write(string) in the same way. They also convert objects with ToString, while the console copy uses AsString, so the two copies can differ.

The fix is to build the final string myself, using AsString and adding Environment.NewLine for the line variants. I then pass it straight to the base Write(string), which only fills the file buffer and never dispatches back into my overrides. The alternative is to stop overriding Write(string), but that would lose the echo for plain Console.Write calls, so I keep it.

A null argument goes through AsString in both copies; whether AsString handles null still needs a look. Tests should run Main through the entry point and check that the log holds exactly the handler's message, such as the HlsSave parameter errors, written once. They should also check that the no-command listing appears once.